The analytics that group journal lines into recent periods give wrong results. Lines posted against a financial period and lines without one land in separate buckets for the same month. Which three groups get kept is also arbitrary. Lines should be grouped by calendar month no matter how they were posted, and the three most recent months should be kept.

Right now each journal line gets a grouping key. If the journal has a FinancialPeriodId, the key is that id as a string. If not, the key is a year-month string built from JournalDate. These two kinds of key never match, so one month can split into two groups. The Take(3) after GroupBy also runs with no ordering, so which three groups survive depends on the order the data arrives. I'll resolve the period id through priorPeriodsWindow and use its StartDate formatted "yyyy-MM". Unassigned lines will use JournalDate in the same format. Both go through the invariant culture so the keys compare the same way and sort lexically by date. Then I'll order descending by key before Take(3).

One edge case: First throws if a line's period isn't in priorPeriodsWindow. I need to check that the query feeding this is limited to those periods. A test should cover three things: mixed assigned and unassigned lines in one month fold into one group, the three newest months are kept, and older months are dropped.